Several test classes each carry their own private copy of the same small helpers. One sets the text and button language preferences, and one checks whether a component's GameObject is active. The language helpers also disagree in form. SettingTests takes raw ints, with a comment saying 0 is Japanese and 1 English. CageTests uses the MainManager constants. SocialTests and ShopTests take bools. These copies can drift apart, and the int form hard-codes values that belong to MainManager. I want one shared, readable way for every test to pick Japanese or English for text and buttons, and to check whether an object is on.

In SettingTests, Lang(int text, int button) writes the raw ints straight into PlayerPrefs under MainManager.settingLanguageKey and settingButtonLanguageKey. The only thing tying 0 to Japanese is a comment. That works only while MainManager.languageJapanese and languageEnglish happen to equal those numbers. SocialTests already has a bool-based Language that maps through the constants. ShopTests has a one-argument version that sets only the text language. On(Component) is copied verbatim into SettingTests, CageTests and StageTests.

The shared test helper TestScene is the natural home, since every test already calls TestScene.Start and TestScene.Add. I'll move the bool pair form there, Language(bool japanese, bool buttonJapanese), because it is the one that goes through the MainManager constants. I'll add On next to it. SettingTests, CageTests and StageTests will import TestScene statically so the bare names still resolve. SocialTests and ShopTests will call TestScene.Language explicitly.

In SettingTests, 0 becomes true and 1 becomes false, so Lang(0, 0) is Language(true, true), Lang(1, 1) is Language(false, false) and Lang(0, 1) is Language(true, false). CageTests can keep its JP/EN names as bool constants and route Start through Language. CageTests also drops its Add wrapper, which the static import covers.

ShopTests needs care. Its old helper never touched the button key, so it now has to choose a button language. Passing the same value for both seems harmless for labels and tabs, but it is a behaviour change, and I should make sure nothing there reads the button setting. Any name clashes between the static import and class members should also get a look, though the statically imported names appear unique. The existing assertions serve as the check. The panel labels, contact text and cage descriptions should still come out in the same languages as before.